When the Options menu is reopened, the SFX volume label always reads Normal, whatever level was set before. The label then disagrees with what the player actually hears, and the next press cycles from the wrong place. Options should show the SFX level currently in effect and cycle onward from it.

In OptionsMenuScreen.LoadContent the music label is read from AudioManager.MusicVolumeLevel. The SFX label, though, is hardcoded to cAudioManager.VolumeLevel.Normal, and the comment beside it says so. After a player picks Soft and leaves the menu, reopening it shows "SFX Volume: Normal" while the category volume is still 0.5. Cycling then starts from Normal, not Soft. I want to read the SFX label from AudioManager.SFXVolumeLevel, the same way the music label is read. That keeps both settings symmetric and avoids storing a separate copy of the level on the screen. I also drop the misleading comment.

The existing test already sets SFX to Soft and checks both the label and the category volume. I extend it to escape to MainMenuScreen, press Enter to reopen Options, and assert that entry 1 reads "SFX Volume: Soft". Pressing Down and Enter should then turn it to "SFX Volume: Mute". That pins both the displayed level and that cycling continues from it.